The generated `On.Terraria.DataStructures` hook classes, such as `EntitySource_TileInteraction`, are declared in more than one place. The same delegates are defined twice, so the build breaks. Each hooked type should end up with exactly one `orig_ctor` and one `hook_ctor`. Mods should keep subscribing to the `ctor` event exactly as before.

Right now this file declares `EntitySource_TileInteraction` as a plain static class holding `orig_ctor`, `hook_ctor` and the `ctor` event. The combined file that gathers the `EntitySource_*` delegates also declares classes of the same names and their delegates. `EntitySource_CoinRain`, for example, gets both delegates in both places, and that collides. The fix I'm choosing is to make every one of these classes `partial` and split the work. The per-type file keeps `orig_ctor` and the event. The combined file keeps `hook_ctor`, which refers to `orig_ctor` unqualified because the partial halves share one scope. I could instead delete one of the two sets of files, but that would lose either the event accessors or the grouped documentation.

While I'm in these files, I'm writing the `EditorBrowsable` attribute as `global::System...`. That matches the `global::Terraria` usage, which the comments say exists because `Terraria` binds to `On.Terraria` inside this namespace. `global::` rules out the same kind of accidental binding for `System`.

Every other per-type file needs the same edit: `AEntitySource_Tile`, `TileBreak`, `Wiring`, `CoinRain` and the rest. I still need to check that `EntitySource_TileInteraction` really gets its `hook_ctor` declared in the combined file. If it doesn't, the event's type won't resolve. Some classes in the combined file are dropped or reordered, so I also need to check that none of them is left without a partner half. A test should compile the whole assembly and show each class has exactly one `orig_ctor` and one `hook_ctor`. It should also confirm that a handler matching the `hook_ctor` signature can be added to `ctor`.